The ActiveX wrapper classes for the Outlook controls are cluttered with redundant casts. The MouseIcon and MousePointer accessors compare the hosted control against null through an unneeded cast to object. Readers have to stop and wonder whether that cast means something. The wrappers should read as plain, idiomatic C# and behave exactly as they do today.

In this file, the MouseIcon and MousePointer getters and setters guard against a missing control with `(object)this.ocx == null`. When the guard fails, they throw `AxHost.InvalidActiveXStateException` with the property name and the invoke kind. A cast to object before a null comparison only matters when the operand's type overloads `==` and the intent is to skip that overload. I expect `ocx` to be a COM interface reference, and interfaces can't declare an `==` operator. So the cast probably has no effect: both forms should come down to the same reference-equality check. The plainer `this.ocx == null` says what is meant, and it matches the `(ocx == null)` guards in the sibling wrappers. I'm keeping the exception type, messages and invoke kinds as they are.

The same cleanup is going into the other Outlook wrappers. One has the identical cast pattern. Others drop redundant `(System.Drawing.Image)` casts around `GetPictureFromIPicture` and casts of `value` to its own type, such as `(System.String)` and `(System.Boolean)`. For tests, accessing each of these properties before the control is created should still throw `InvalidActiveXStateException` with the matching invoke kind. Once the control exists, the properties should still read and write normally.